The message severity used when an IFC attribute cannot be parsed is still spelled in all caps as `Messages.Type.ERROR`. The rest of our C# API uses PascalCase names, so this one stands out and confuses anyone matching on severities. We want callers, including the entity import code for Ifc4x3Add2, to use `Messages.Type.Error` everywhere instead. Nothing else about import behaviour should change: the same messages, the same fallback values and the same success flag. Code that reacts to parse errors should only need to switch to the new spelling.

In this importer for IfcConstructionEquipmentResource, each attribute token is read from `data` with a fallback of "$" when the index is past `data.Count`. Each token goes through `ImportIO.TryFromIfcString`. On failure the code sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id, the expected type and the offending token, and then stores a null-flagged fallback. Reference attributes fall back to `IfcId.Null`. The `baseCosts` list falls back to `ImportIO.EmptyIfcIdCollection`. The predefined type enum falls back to its `NULL` member. The other entity parsers, such as IfcConstructionEquipmentResourceType, IfcDerivedUnit and IfcArbitraryProfileDefWithVoids, follow the same pattern, only with different local names and formatting.

The need is a naming one. The severity member is spelled `ERROR`, which does not match normal .NET enum naming. The member is being renamed to `Error` in the `Messages.Type` definition. Once that happens, every call site that still names `ERROR` stops compiling, so each one has to be updated. This file is one of many. The only edit here is swapping `Messages.Type.ERROR` for `Messages.Type.Error` in every failure branch: the eight `IfcId` attributes, the `baseCosts` collection and `predefinedType`. The message strings, the `ok` flag handling and the fallback entries stay exactly as they are.

I could instead keep `ERROR` as a second enum member with the same value, perhaps marked obsolete. I'd rather not. Two names for one value make `ToString()` and switch statements ambiguous, and the call sites are uniform enough that a mechanical rename across all entity parsers is cheap. A clean rename also means there is a single spelling to search for afterwards.

There is one behaviour I need to check before calling this purely cosmetic. If `Messages.Handle` or any log sink formats the severity with the enum's name, the printed text changes from "ERROR" to "Error". Anything downstream that greps logs or compares that string would then see a difference. I'll look at how `Messages.Handle` renders the type. The numeric value and the decision that this is an error-level message do not change. I also want to check whether the other severity members, such as any warning or info level, are being renamed the same way. If they are, their call sites need the same treatment.

Beyond this file, every generated entity parser in the Ifc4x3Add2 namespace that reports parse failures needs the same update. So does the `Messages.Type` declaration itself, and probably any hand-written code that filters or counts messages by severity. After the rename, a full-solution search for `Type.ERROR` should come back empty and the build should be clean. That is the real completeness check, since a missed site is a compile error, not a silent bug.

For tests, I want a case that feeds this entity a malformed token. An example is a non-reference where `OwnerHistory` is expected, or an unknown enum literal for `PredefinedType`. The test should assert three things. First, the returned success flag is false. Second, exactly one message with severity `Messages.Type.Error` is emitted, carrying the text "IfcConstructionEquipmentResource", the id and "Cannot parse Entry<IfcId> from" (or "Cannot parse Entry<Ifc4x3Add2.IfcConstructionEquipmentResourceTypeEnum> from" for `PredefinedType`) followed by the token. Third, the attribute holds the null fallback: `IfcId.Null`, the shared empty collection for `baseCosts`, or the enum's `NULL` member. A well-formed line should still produce no error messages.